After I rename a code template in the category tree, Save still writes under the old name, so my edits never reach the renamed file. The "default" category also keeps offering Delete, and refusing it re-enables the item. Saves should follow renames, and Delete should stay unavailable for "default".

In tvCategory_AfterLabelEdit the template file is moved to the new label's path, but tbTitle keeps the old name. Save builds its target from that title, so it probably writes to a file that no longer exists, or recreates it. The simplest fix is to set tbTitle.Text to e.Label once the move succeeds, inside the try, so a failed move leaves the title alone. The alternative is to re-read the selected node's text when saving, but the title box already drives Save, so keeping it in sync is the smaller change.

For deletion, the selection handler's else branch, probably the default or non-editable case, turns off LabelEdit but leaves tsmiCategoryDelete as it was. I disable it there too. The delete handler's refusal for "default" sets Enabled back to true, which looks like a typo, so it becomes false. A test should rename a template to Entity, type text, click tsbSave, and check that Entity.xml holds the content.